The main form still uses designer default names that say nothing about what the controls do: toolStripButton1/2/3, aboutToolStripMenuItem for the Help menu, aboutToolStripMenuItem1 for "About FENRERA...", label15_Paint for a shared header painter, and Form1_Load on a form called FormMain. Please rename these to descriptive names, with no change in behaviour, so the form is easier to read and maintain.

Right now the field declarations on FormMain carry the designer defaults. The top-level menu item captioned "&Help" is called aboutToolStripMenuItem, and the real "About FENRERA..." item is aboutToolStripMenuItem1, which is confusing. The three project-tree toolbar buttons are toolStripButton1 (adds a new project), toolStripButton2 (reloads the tree with LoadProjectsTree(myInput, null, true)) and toolStripButton3 (the same call with false). The load handler is still Form1_Load. I'll rename the fields to newProjectToolStripButton, sortAToZToolStripButton, sortZToAToolStripButton, helpToolStripMenuItem and aboutFenreraToolStripMenuItem, and the load handler to FormMain_Load. I'll name the sort buttons by the direction flag they pass, not by the "reloads the project tree" comments, because the flag is the only thing that tells them apart.

These are plain renames, so every reference has to move with them. That means the initialization code that creates the items, sets their text and adds them to the menu; the Click wiring; and the handler methods themselves (toolStripButton1_Click, aboutToolStripMenuItem1_Click, toolStripButton2_Click, toolStripButton3_Click, label15_Paint, which becomes columnHeaderLabel_Paint). I still need to find where Form1_Load is hooked to the Load event and update it there, or the handler quietly stops running. The unit test calls handlers by string name through reflection, so the compiler won't catch a stale name. Its sort test has to use the new names, and it should still assert that the default project stays first and that "Sort A" and "Sort B" swap order between the two buttons.